The territory test suite does not cover the bank building's deposit and withdraw flow. Nothing checks that clicking the bank's save button, and then confirming, sends a deposit request for that building. Nothing checks that the server's reply updates the player's rice and the deposited amount. The take-out path that returns the deposit is also untested. I want a test that drives both round trips through the real UI and the packet harness. This flow moves the player's currency, so a regression there would silently cost players resources.

The existing tests in this class use a common setup. They enter a territory through `EnterTerritory` with one or more `BUILD_INFO` entries and read territory state via reflection through the `Territory` helper, which wraps `Call("CTerritory", ...)`. The test server exposes `Expect` to capture outgoing packets and `Reply` to push an ack and wait on a condition. The bank flow should fit that same shape: place a level 1 bank with id 101, fetch it with `GetBuilding`, and click its `baseGO` to open the `SelectBuildingDlg`.

The dialog's buttons sit under `DragPanel_SelectBuilding/Grid`. My test clicks `Btn_Save/Sprite_BtnFrame` and then waits a bounded number of frames until the `MessageBox_Type1` confirm appears. Since the confirm box is looked up several times, I write a small closure for the `FindUIForm` call. Pressing `Button_Yes` should send `GS_DEPOSIT_RESOURCE_REQ`. The strongest check on the request is that its `buildid` is 101, so the deposit is tied to the building that was clicked. I then reply with an ack carrying `rice_cur` 4000, `deposit_cur` 1000 and `buildid` 101. The test waits until `get_deposit_resource` reads 1000 and asserts that `GetRice` is 4000. This shows the client applies the server's numbers rather than working out its own.

The withdraw half reuses the same grid and confirm lookup, this time through `Btn_TakeOut`. The withdraw request may not carry fields that are easy to compare, so I only expect that `GS_WITHDRAW_RESOURCE_REQ` goes out. The ack returns `rice_cur` 5000 and `deposit_cur` 0, and the test asserts the deposit reaches zero and rice reads 5000. Running both steps in order inside one test shows that the deposit state left by the first ack is what the take-out acts on.

One edge case is the confirm dialog: the second lookup could find the first box if it were still visible. The yes click should close it, but that is worth checking if the test flakes. The frame bound of 30 keeps a missing dialog from hanging the run. No production code needs to change; this only adds coverage.